When a sprite is saved with more than one sprite sheet, the sheets end up on disk as names like "slug.-000.png" instead of "slug-000.png". Sheets that follow the intended "name-NNN.png" pattern are not found on load, so a multi-sheet sprite quietly shrinks to its plain ".png" or nothing. Saving and loading should both use "name-000.png", "name-001.png" and so on.

The save loop and the load loop both build each sheet path as Path.ChangeExtension(metainfoFilename, "-" + index + ".png"). ChangeExtension adds a period when the new extension lacks one, so "two.txt" becomes "two.-000.png" and not "two-000.png". Because save and load make the same mistake, a sprite saved by this code still loads back. Files named the intended way, with the number right after the stem, are never matched by the File.Exists loop. Loading then falls through to the plain ".png" path, which the existing comment says is read only when no numbered sheet exists.

My fix is to strip the extension with Path.ChangeExtension(metainfoFilename, null) and append the "-NNN.png" suffix with plain string concatenation. That keeps the directory and the stem, and it only touches the last extension. I could have used Path.GetFileNameWithoutExtension and joined the result back onto the directory, but that is more verbose and gains nothing here. I have to change all three call sites together: the FileStream in the save loop, and both the File.Exists check and the Texture2D.FromFile call in the load loop. If any of them still builds the old name, save and load stop matching each other. Sheets that were already saved under the dotted names will probably need renaming; I still need to check the data folder for them.

The test should save a sprite with two sheets to a temporary "two.txt", assert that "two-001.png" exists, and reload it expecting exactly two spritesheets.